Monthly physical analytics periods are off. Each period ends a day before the next month instead of at it, and an extra period can appear at the end boundary. The testing-duration parameters for horizontal wells (Gs) and directional wells (Nns) also get no plan value. Periods should tile cleanly, and testing durations should show plan figures like exploration durations do.

The current period generator keeps going while dateTime <= end, so if end falls exactly on a month step it adds one more period that starts at end. Each tuple also ends at the next start minus one day. That leaves a day-sized gap, or a day plus a fraction, between consecutive periods, and anything on the last day of a month probably drops out. The cost helper next to it already builds half-open [start, start+delta) tuples, and it is getting the same `< end` fix. So I'll match that: use a strict comparison and make the tuple end the next step's start. Boundary checks downstream still need a look, to make sure an end value is treated as exclusive.

In the plan switch, "testingDurationGs" and "testingDurationNns" fall through without setting v1 or count1. They should reuse the Gs and Nns exploration totals and distinct well counts. Tests should check that a January event on the 31st lands in the January period, that there is no trailing period, and that testing plan values equal the exploration ones.